Logging is not set up until the very end of startup. As a result, anything logged while the Pismire runtime initialises, or while the config file watcher is being wired up, is lost or goes to an unconfigured log4net. Logging should be active before any of that runs.

Right now the constructor normalises m_ConfigPath by trimming trailing slashes. It then obtains PismireApplication.Instance() and sets up m_MasterConfigWatcher with its Changed handler. Only as its last step does it call log4net.Config.XmlConfigurator.Configure with the log4net.config file under ConfigPath. Any logger used inside PismireApplication.Instance(), or during the watcher setup, therefore runs before log4net has a configuration. Those messages are probably dropped, which hides startup failures exactly when they matter most.

The fix is to move the Configure call to just after the path trimming. It needs the cleaned ConfigPath, so it cannot come earlier than that, and nothing else in the shown setup depends on its original position. I should check whether ConfigPath returns m_ConfigPath directly. I should also check that other components don't configure log4net themselves before this constructor runs. A test should assert that a log entry written during PismireApplication initialisation reaches the configured appender.